Processing a wall crashes with a null reference exception when the document contains an Opening that has no host. Such unhosted openings should be skipped, and the search should carry on to find the opening that really belongs to the wall.

Both places that look for an existing opening do the same thing. They loop over the collected elements, cast each one to Opening, and compare op.Host.Id against wall.Id. The first match is stored in openModidy and the loop breaks. Not every Opening has a host, though. Some kinds of opening probably return null for Host, and dereferencing it throws before we ever reach the opening that belongs to this wall.

The smallest fix is to check that Host is not null before comparing Ids, in both loops. An opening with no host cannot belong to the wall, so skipping it is correct. Filtering the collector to wall-hosted openings would be another route, but it would change what the collector returns, so I keep the collector as it is. The cast itself assumes every element is an Opening, which I leave unchanged. A test should put an unhosted opening ahead of the wall's real opening and check that the real one is still found, with no exception.